The bug-synthesis code in BugsController uses numbered local names: bugSynthesisController1 and bugSynthesisController2, tempBug1 and tempBug, and toPos1 in the empty-layer positioning. These numbers say nothing about what each thing is for. The merge logic is easy to get wrong, because the first bug is upgraded in place while the others are removed in deferred callbacks. Vague names make that split harder to see and review. I want these locals renamed to say their role: the surviving first bug, the other bugs being absorbed, and the empty layer's target position. Behaviour must stay exactly the same.

At present the merge path works like this. When a set of synthesisIndexs is found, blockObj is turned on and the first index gets an effect controller. That bug shrinks with DOScale, and its onComplete callback finds its current index again, destroys it and removes its data. It then adds a replacement with the next grade at that index and animates it into its slot. Every later index also gets an effect controller and a shrink. In the PlayHide callback that bug is looked up by object, destroyed, and its data and list entry are removed. None of that logic changes here. The problem is only that the locals are called bugSynthesisController1, bugSynthesisController2, tempBug1, tempBug and toPos1. The digits look like positions in a sequence, but they really mark "the survivor" and "any of the rest".

I'll rename them: firstSynthesisController and firstBug for the bug that gets upgraded, and otherSynthesisController and otherBug for the loop body. These match the existing firstIndex variable and say "first vs. the others" directly. In the empty-layer method, toPos1 only holds where emptyBugLayerTf goes, either by DOLocalMove or set directly. So emptyLayerPos is the honest name there.

The inner tempBugIndex in both callbacks stays as it is. It really is a temporary index looked up at callback time. The comments already explain why it is recalculated and not captured, and renaming it would add noise without making anything clearer. The same holds for tempBugData. I also considered a bigger refactor, such as pulling the two branches into helper methods. I decided against it because the closures capture the bug objects and the controllers on purpose, and the ordering between the onComplete and PlayHide callbacks is delicate. Moving that code is a behavioural risk that a naming cleanup should not take.

The main hazard in a rename like this is closure capture. Each lambda must still refer to the same variable it did before. firstBug is declared outside the loop and captured by the DOScale onComplete. Inside the onComplete it is used for the IndexOf lookup, for reading bugData, for DOKill and Destroy, and for the localPosition copy onto the new bug at tempBugIndex. Every one of those uses has to switch to firstBug. otherBug and otherSynthesisController are declared inside the loop body, so each iteration still captures its own instance, the same as the old tempBug and bugSynthesisController2. Destroy(otherSynthesisController.gameObject) at the end of PlayHide must point at that iteration's controller. One more thing to check: the name firstSynthesisController, or any other new name, must not clash with a field elsewhere in the class, so it doesn't shadow something by accident.

No other file needs to change. All these names are locals, so nothing outside the methods can see them. Comments that mention behaviour, such as the one about removal "by object lookup and not by the stale index", stay accurate as written.

A test, or a careful manual run, should confirm the behaviour is identical. Merging three or more bugs should leave one upgraded bug at the first bug's current index. The others should be removed from bugList and from SnakeInfoManager's data in step, whatever order the callbacks fire in. blockObj should turn off again when the first bug's completion runs. The empty bug layer should end up at the computed posY, with or without animation. The project should compile cleanly with no leftover references to the old names.